TIFF saving and resolution reading are broken. A file tagged in inches comes back as centimetres, and one tagged in centimetres comes back as having no absolute unit. Files written by the TIFF writer also come out corrupt: strip data, out-of-line tag values and directories end up at the wrong places, and appending a page or a thumbnail to an existing file does not land at the end. The resolution unit should follow the TIFF ResolutionUnit tag, with a missing tag meaning inches. Written and appended files should have correct offsets and a valid directory chain.

There are two separate faults here. The first is in `JBB`, which reads tag 296, ResolutionUnit. Today it starts `rUnit` at `MSB.A`, then maps `MSB.A` to INCHES, `MSB.B` to CENTIMETERS and `MSB.C` to NO_ABS. MSB's members line up with the tag values: A for 1 (no unit), B for 2 (inch) and C for 3 (centimetre). So the mapping is off by one all the way round. A file declaring inches reads as centimetres, centimetres read as NO_ABS, and a "no unit" file reads as inches. Only the missing-tag case happens to come out right, and only because the wrong default cancels the wrong mapping. I also want to check that the lines between the lookup and the switch turn the leaf value into MSB by value, so that A, B and C really mean 1, 2 and 3.

The fix keeps the switch and corrects it. A missing tag defaults to `MSB.B`, since the TIFF default is inch. Then B maps to INCHES, C to CENTIMETERS and A to NO_ABS. The fallback for unknown codes, which returns the caller's default `B`, does not change. I add a short comment giving the tag-value meanings so the mapping can be checked at a glance.

The second fault is the seek origin passed to `SB` throughout the writer. Judging by what each call is meant to do, EZ's members are A for begin, B for current and C for end; I'll confirm this against EZ's declaration. Most calls seek to a position already worked out in absolute terms: `C.E + A`, `position + A`, `entriesPosition`, `endPosition`, `positionSave`, `start`, `writeSeek` and `addressPos + sourceTSB.U`. These all pass `EZ.B` today, which treats the absolute value as an offset from wherever the stream happens to be. That is why strip copies, overflow values, the directory rewrite and the layout-reading loop all land in the wrong place. Those calls should use `EZ.A`.

Two other places go the other way. When a skip past the reserved directory space uses `XPosition`, it moves past that space from where the stream already is, so it should be current (`EZ.B`), not `EZ.C`. In the append path and the thumbnail path, `B.SB(0L, EZ.A)` rewinds to the start of the file. The intent there is to add new data after the existing layouts, so it should seek to the end (`EZ.C`). If it rewinds instead, appended pages overwrite the header.

I fix the call sites rather than reordering EZ, because other code probably relies on EZ's current order and reordering it would change every caller silently. The return values such as `bytesWritten`, `bytesReadAfter` and `endPosition` take whatever `SB` returns. I should check what `SB` returns so that assigning it back to `endPosition` keeps the right value. Other places that call `SB` with a hard-coded origin, outside this file, need the same look.

Tests should cover several cases. For resolution, read files with ResolutionUnit 1, 2 and 3, one with no tag, and one with an out-of-range code, and check NO_ABS, INCHES, CENTIMETERS, INCHES and the caller's default. For writing, the tests should write and then read back:
- a multi-strip image, checking strip offsets and byte counts,
- a tag with an odd-length out-of-line value, checking the padding and the word alignment,
- a multi-page file, checking the next-directory offsets and a zero on the last one,
- an append to an existing file and a save with a thumbnail, checking that the earlier pages stay intact and the new directory is reachable through the chain.